The text contrast check no longer builds: it still refers to the marked-content state enum nested in StructureTree2.IStructureVisitor and calls ReportFailure/ReportPass, which the shared checks layer no longer offers. It should compile against the current checks API and behave as before.

The constructor turns on artifact tracking so the IsArtifact test in OnText can skip decorative text. It does this by passing StructureTree2.IStructureVisitor.MarkedContentState.TrackArtifacts to InsideManager.SetMarkedContentState. The result path calls ReportFailure with the CheckFailNotEnoughContrastForText resource on the first failing glyph and then returns. On success it calls ReportPass. The shared checks code has apparently moved the marked-content state to InsideTracker.Region and renamed the reporting calls to Fail and Pass. So this file is the one left behind. I add a using for the Checks namespace, switch the enum to InsideTracker.Region.TrackArtifacts, and rename the two calls. A local alias or wrapper would only keep the old names alive, and other checks probably already use the new ones.

The control flow stays the same. The first failing glyph reports the element once and returns without a pass. The early-return branch still reports neither outcome, and Pass is still reached only at the end. A test should pin three things. A low-contrast element fails once with the same resource message. Artifact text is skipped. Adequate contrast yields exactly one pass.